The services code under Shire.Core.Services does not compile against the current libraries. Types have moved: WorkoutType now lives in fenreVio.Api.DataObjects, and chart types sit in Shire.Core.Charts. Several old namespaces are gone or unused. Imports need to match the new layout so the build succeeds again.

This service file imports namespaces that probably no longer resolve, or no longer supply anything it uses: fenreVio.SystemExtensions.Core.Extensions, Shire.Core.FitPro.Console.Types, Shire.Core.FitPro.Equipment.Util and Shire.Core.FitPro.Metrics. Its WorkoutType alias still points at Shire.Core.Api.FenreVio.DataObjects, but the type it needs is the one in fenreVio.Api.DataObjects. The file already imports both namespaces, so the alias is what picks between the two. I point the alias at fenreVio.Api.DataObjects.WorkoutType instead of removing one namespace import, because the file probably still needs other types from Shire.Core.Api.FenreVio.DataObjects. I add Shire.Core.Charts for chart types it appears to rely on, and I keep the ConsoleType alias unchanged.

The same realignment runs through the other files. The mocks take Gear from Pelrenia.Core.DataObjects, and the playback code turns MetricChange and Workout.Control into static imports. The main check is the build itself. Any existing tests that touch WorkoutType values in this service should confirm the right enum is now in use.